Death Comet and Triclops are only stub bosses today. Death Comet is a bare boss with 300 health, and Triclops is a child with default fields. Their scripts need their managers, parts, shots and hands wired up. The boss fight tests should spawn both, fight them to death and score, and log no errors.

Right now BuildDeathComet makes a plain Boss<DeathComet> with 300 health and calls AutoFill. BuildTriclops puts a Triclops child at (0, 0.8) and calls AutoFill. AutoFill can't know the real structure. The comet's slot should hold a DeathCometManager that flies in a DeathComet with realDeathComet set. Triclops needs its head and eye animators, a sound manager, four hands (the two phase-2 hands start inactive) and the per-attack move-to points, mirrored for the left hand. Each boss now needs enough wiring to deserve its own partial-class file of Bosses. So I'll drop both builders here and rebuild them there instead of growing this file further.

The fly-in comet is just art passing by, so its collider has to stay off. The shared test helper Fight damages every enemy with an enabled collider every 15 frames. It should only hit enemies that were already in play at the previous volley, because parts spawned this frame haven't started yet. The TEMPDEBUG asserts in the test go too. The test should still check the warning name, health bar, shots fired, no errors and a positive score.